Player objects held by the user and duel contexts are typed too loosely, so every caller that reads a player field such as Id, Is_female, Dressing, Bounty, Name or Level first has to cast the object to the concrete player type. These casts are repeated across the duel scene, store, wildcat, coffin, opponent, shitlist and sign-up screens. They clutter the code and hide type mistakes until runtime. I want the current player and the duel opponent to be usable directly with their proper type everywhere, with gameplay behaving exactly as before.

Right now the duel scene reaches into DuelContext.instance.opponent and DuelContext.instance.me and casts them to TPlayer every time. It does this to get the opponent Id and Dressing for avatar setup, to fall back on Is_female for the default gender, to compare msg.Fault_player_id with my Id, to pick the win sound, and to choose between the result message's winner and loser by my Id and read myOldBounty from my own Bounty. Other scenes do the same with UserContext.instance.me. CoffinScript uses `as TPlayer`, so a wrong type would show up as a null dereference instead of a cast error. The root cause is that the context fields are declared with a type that lacks these properties. The plan is to make the declared player type expose the TPlayer members, probably by having HNPlayer be or derive from TPlayer. GameUtils adds HNPlayer values from onlinePlayers directly to a List<TPlayer>, and StoreScene assigns me to playerInfo without a cast to HNPlayer, so both directions have to compile.

I could add typed helper properties on each context, or keep the casts and centralise them. But that leaves two parallel views of the same object. Fixing the type at its source lets the compiler catch misuse and makes every cast at a call site unnecessary, so I strip them uniformly.

In the duel scene the control flow stays as it is: the needConnectToServer ternary for playerId, the combined null and RetrieveAvatarInfo condition, and the fallback to "rusty-revolver" with default dressing all stay. Only the member access gets shorter. The comparisons `context.me.Id == winner.Id` keep comparing the same values. One spot needs care: StoreScene used to cast Level to int before putting it in a Hashtable. If Level is not already int, the boxed type changes, and whoever reads "myLevel" out of that table would fail when unboxing. I need to check the Level type and how the value is read.

Beyond compiling cleanly, tests should check that the opponent gender and dressing still drive the avatar and the win and groan sounds. They should check that a holster fault by me still routes to PlayerHolsterFault, and that result handling picks the right winner and old bounty. The store should still place the character by gender and pass a usable level.